The ChartBoost plugin always builds its Android core, whatever platform the game runs on, so the fallback to the dummy core never happens. In the editor and on non-Android builds this tries to use Android-only plugin code. We want the dummy core there and the real Android core only on Android devices.

Right now GetCoreByPlatform assigns `new AndroidChartBoostPluginCore()` unconditionally. A new expression never yields null, so the `core == null` check never triggers. That means the warning and the `DummyChartBoostPluginCore` fallback are dead code. In the Unity editor or on any non-Android target we end up running an Android core, which probably fails when it reaches native Android calls. The fix is to guard the construction with a compile-time `UNITY_ANDROID && !UNITY_EDITOR` check. That way the null check does what it was written to do: off-device, the warning is logged and the dummy core is used.

I prefer a preprocessor guard to a runtime platform check. Compiling the Android path out of other builds keeps Android-only references out of them. The Ping plugin's GetCoreByPlatform has the same unconditional construction, so I'll guard it the same way. I'll also replace the comment here that describes the old behaviour. A test should pin down that the editor and non-Android builds get the dummy core and log the warning, while an Android device build gets the Android core.